The settings form's load handler is still named TransferSetting_Load, which no longer fits the form, now called Setting. Elsewhere, opening a folder goes through a needless cast of the session. I want these names and expressions tidied so the add-in reads consistently, with no change in behaviour.

The form is named "Setting" in its designer code, and its KeyDown handler is already Setting_KeyDown. The Load event, though, is wired to TransferSetting_Load, a leftover name that reads as if it belongs to a different form. I'll rename it to Setting_Load. Because the designer file hooks the handler up by name through this.Load += new System.EventHandler(...), I have to update that subscription at the same moment, or the build breaks. The designer code is generated, so I should probably check that a later regeneration keeps the reference consistent.

In the folder-information handler, the code casts Globals.ThisAddIn.Application.Session to NameSpace before calling GetFolderFromID(...).Display(). Session is probably already typed as NameSpace, so the cast adds nothing, and I'll call it directly. If the NameSpace using then goes unused, it still needs a look. Nothing here changes behaviour. The check is that the form still loads its settings and the folder still opens.